Several unit test classes each keep their own copy of the helper that waits for an async callback answer, the helper that polls a condition until a timeout, and the 30-second wait constant. The copies can drift apart. One shared version should serve all the login-flow style tests.

Right now LoginFlowTests has private static Answer<T> and Eventually. Answer<T> waits on a ManualResetEvent for the callback result. Eventually polls a condition until DateTime.UtcNow reaches UtcNow plus Wait milliseconds. HsuSyncDataTests and DeviceKindsLoginTests each declare their own Wait constant of 30000. DeviceKindsLoginTests probably carries its own copies of the helpers too, and another test class calls an unqualified Answer and Eventually, so those are probably duplicates as well. I could move the helpers into a new shared utility class. Making the two existing methods internal is smaller, though. They already live next to the Wait constant they rely on, and every caller is in the same test assembly.

After that change, the other classes call LoginFlowTests.Answer and LoginFlowTests.Eventually. They also drop their local Wait constant and duplicate helper bodies. I still need to check whether any of them uses Wait somewhere else. The only concern is that timeouts and result semantics stay the same. The existing tests passing unchanged pins that down. No new test is needed.